No test checks how the PLY reader handles an ASCII file that declares another element, such as tristrips, after the face element. Such rows must not be picked up as extra faces. The reader should yield only the declared faces, and this should be pinned down so it cannot quietly regress.

The existing PLY import tests cover ASCII and binary files whose header ends with the face element. Real files often declare further elements after faces. A careless reader that keeps consuming lines until the end of the file would turn the tristrip row "4 0 1 2 0" into a second, four-index face. Nothing in the tests guards against that. I still need to check how `PlyReader.TryParse` counts face rows. Whatever it does now, I only want to lock in the behaviour, not change the reader.

I'm writing a small ASCII file with three vertices, one triangle face using a uchar/int list, and one tristrips element using an int/int list, so the trailing element also uses a different count type. The test asserts that `TryParse` succeeds and that `ply.Faces` holds exactly one face with indices 0, 1, 2. It uses the same `_path` fixture as the other tests, so cleanup is already handled.